Stage generation in UIStage uses throwaway one-letter locals that are read once, making the code noisier than it needs to be. The wanted outcome is simpler block and effect placement code that behaves exactly as it does now.

When UIStage fills the map, the block placement picks a random index into blockObjects and stores the chosen name in a local string s. The effect placement does the same with objList. In both places s is used only once, in the call to ObjectManager.instance.CreateMapObject with StageManager.instance.objectRoot. The locals add a line each, and the effect branch also carries a blank line, without making anything clearer. I am doing the same cleanup in StageManager.CreateStateView and in the monster score loop in StatisticsManager, so the project reads consistently.

I keep index as its own variable on purpose. The effect branch calls objList.RemoveAt(index) after AddObject succeeds, so the index has to stay alive, and keeping it in the block branch too makes the two places match. Inlining the element access still reads the list at the same index and at the same point in the code, so the random calls, creation order and removal all stay the same. This is a pure refactor. An existing stage-generation check, if one exists, should still give the same layout for a fixed random seed.